Adding the first ledger entry for a bank that has no rows yet in the bank balance ledger, for the current company, fails. The code reads the previous closing balance from a record that does not exist, so a new bank account can never get its first credit or debit. That first entry should work and start from a zero balance.

Right now the save routine takes the newest Bank_Balance_Ledger row by descending id for the chosen bank (identy) and the current company. It uses FirstOrDefault for that, and then reads balance.Closing_Balance in both the CR and DR branches. When there is no earlier row, balance is Nothing, so reading Closing_Balance throws a null-reference error and nothing is inserted. The comment even says at least one earlier row is expected, so the case was never handled. I could seed an opening row whenever a bank is created, but that touches other code and existing data. I would rather work out a local base once: 0 when balance is Nothing, otherwise Val(balance.Closing_Balance). Both branches then build on that value, and the comment gets updated to match.

Nothing else has to change. The debit arithmetic stays as it is, adding the negated amount. A test should cover three things. First, a bank with no rows gets a CR of 100, which should close at 100, and a DR of 200, which should close at -200. Second, with an existing closing of 500, a DR of 200 should still give 300. Third, rows from another company must not feed into the base.